The NTP time query in RealtimeResourceManager sometimes hangs and never delivers a result. This happens when a socket send or receive finishes synchronously. The query should always move on to its next step and finish, however the underlying socket operation completes.

Right now the code registers OnSocketSendingCompleted on the event args and calls socket.SendAsync. The sending handler attaches OnSocketReceivingCompleted and then calls socket.ReceiveAsync. Both calls ignore the boolean they return. When that value is false, the operation has already completed synchronously, and the Completed event never fires. The handler is then never invoked and the request stalls. That happens often for a small UDP datagram. I'll check the return value and call the handler directly on the same thread with the same socket and event args when it is false. This is the usual pattern for these methods. Polling or adding a timeout would only hide the missing callback.

The handler is subscribed before the call either way, so it runs once per operation and is never duplicated. TimeManager has the same send/receive shape and needs the identical fix. A test should force a synchronous completion and check that the receive step and the final result are both reached exactly once.